The column-mapping section of the trade import window uses misleading local names: a wrap panel is called a grid, and the flag that hides price, VAT and discount columns for purchase requests is called `busy`. They should say what they hold, without changing behaviour.

Right now the constructor builds a `System.Windows.Controls.WrapPanel` but stores it in `mapGrid`. It then loops over `mapping`, and for requests it skips indexes 3, 4 and 5 through a local called `busy`. Elsewhere in this code base `busy` means an operation is in progress, as in `TradeWorkspace`, so reading it here as "skip this column" is confusing. I am renaming the panel to `mapPanel` and the flag to `skip`. Nothing else changes: the condition `request && i is 3 or 4 or 5`, its comment, the box layout and the `SelectionChanged` hookup to `UpdatePreview` stay as they are. This follows the same clean-up of unclear short names in the delivery and workspace windows.

Both names are local to the loop and constructor, so I expect no other references, though I will still check that the file builds. A test only needs to confirm behaviour is unchanged. In request mode, no mapping boxes should appear for columns 3 to 5 while the rest still appear. Changing any mapping selection should still refresh the preview.